Several admin and system pages decide what a user may do by reading the PgAccess value from the page address. Anyone can edit that value, so an operator who opens Component Running Hours or System Diagnosis (new or old) with a full-access value gets a working Reset button and can queue device resets. The same reading happens on company, business unit, user, group, setup, data log and archive pages, and in the print bar. Access should follow the logged-in user's actual rights whatever the address says, and a reset posted by a user without those rights must do nothing.

Today each of these pages fills PgAccess straight from Request.QueryString["PgAccess"] and then slices it into add/edit/delete/print flags with Substring. Whatever string the browser sends becomes the page's permissions. SystemDiagnosis and SystemDiagnosis_Old never tie their reset buttons to those flags at all, so the reset is open to anyone who reaches the page. The click handlers also run without any check of their own. A hand-built postback therefore writes an 'SYD' or running-hours reset row into EquipmentMasterWrite no matter what the UI shows.

I want one source of truth, so every page takes its access string from new GeneralFunction().PageAccess(this.Page) and stops reading the raw query value. That also covers iERPPrintBar, which sets its own PageAccess. The Substring slicing after it stays as it is. On SystemDiagnosis, imgBtnReset becomes enabled only when SaveOk is "1". On the old page, BtnReset follows the third flag. ComponentRunningHours probably already toggles btnReset from its edit flag, which I still need to check. Disabling the buttons is not enough, because a crafted POST can still name the button. So each reset handler returns early when its button is disabled. Enabled is set in Page_Load, before the postback events fire, so that check sees the right value.

The tests log in as "operator" and pass PgAccess=11111 in the address. They assert that the reset control renders disabled: aspNetDisabled for the image button, the disabled attribute for plain buttons. They then post the reset anyway and check that the count of matching EquipmentMasterWrite rows for equipment 701 stays at 1. To reuse the input-scraping helper I make UserTests.Input internal. I also extend the viewer test so the Add button shows disabled on the Groups and AdminUsers pages.